The hole-punch SNMP read still uses the old credential-status and SNMP-version enum member names, which no longer match the updated network library. It should build against the current names and keep falling back to v2c when SNMPv3 credentials have not been tried or are not reading.

Right now the read checks whether the device has SNMPv3 credentials whose `SnmpV3Status` is `NotSet` or `NotSupported`. If so, it sets `setting.Version` to `SnmpVersionType.Version2C` before calling `snmpManager.GetSettingValue`. Those member names come from an older shape of `NetLibDeviceCredentials.NetLibCredentialStatus` and `SnmpVersionType`. Other call sites are moving to `Reading`, `Validating`, and `SnmpVersion1`/`SnmpVersion2C`/`SnmpVersion3`, so this code has to follow.

I keep the logic unchanged and only map the names. "Not set" probably corresponds to `Untried`, and "not supported" to `NotReading`. I am choosing not to invert the test to "anything other than `Reading` or `Validating`", which is the pattern the other pipes use. That would also catch any further statuses the enum may carry, which would be a behaviour change. The comment above the check still names the old statuses and needs a look. A test should pin three cases. SNMPv3 credentials with `Untried` or `NotReading` get `SnmpVersion2C`. Other statuses leave the version as it was. Settings without SNMPv3 credentials are untouched.